The custom progress bar leaves stale pixels when its value changes. The area it repaints is worked out over the full client width and ignores the round leading end, so part of the old or new circle is never redrawn. Its paint handler also disposes the Graphics it is handed, so anything drawn after it fails. The bar should redraw cleanly when the value moves in either direction and leave the paint Graphics usable.

The Value setter in UploaderProgressBar works out the old and new fill widths as a fraction of the whole client width and invalidates only the strip between them, as tall as the control. OnPaint does not draw that way. It spreads the fill over the straight part, which is the client width less the height, and draws a circle to the right of the fill point. So the invalidated strip is off in position and never fully covers the circle at either end. That leaves ghost caps when the value drops and clipped caps when it rises. I'll base both fill points on width minus height and widen the strip by the client height so the circle to the right of each point is included. Invalidating the whole control would also work, but the setter is clearly written to repaint only the changed area. Separately, OnPaint ends with g.Dispose() on the Graphics from its PaintEventArgs, which it does not own, so that call has to go.

The tests should pin down both faults. For a 202x22 bar going from 50 to 33 and from 33 to 50, the Invalidated rectangle should span x 59 to 110. Those are where the circle stands for 33 and where it ends for 50 on the 180-wide straight part. The form has to be shown so the handle exists and Invalidated actually fires. For painting, I'll call OnPaint with a bitmap's Graphics, then draw on that Graphics afterwards and check that the pixel really changed.